The point-of-sale screen has no tests for two everyday paths. First, a cashier enters an item and then picks a larger unit, such as a BOX of 12, from the unit dropdown instead of typing it. The line should be priced at that unit's price, and the sale should take 12 pieces off stock, not 1. Second, a cashier uses Buat Baru in the customer lookup to create a new customer and then chooses it. That customer should then appear on the POS. Both paths should be pinned down so a regression shows up at once.

The POS tests already check that a sale writes the right `keluar` into `kartu_stok`. None of them covers a unit chosen from `cbsatuan` after the item code is entered. That path is risky because the price and the conversion factor have to follow the selection. If they don't, the sale is priced and stocked as the base unit. For the setup I create a `BOX` unit in `m_satuan` and a second `m_barang_detail` row with `qty_satuan` 12 and every `harga_jual` at 12000. I also give the default warehouse 40 pieces, so a stock check probably won't get in the way. The test pins three things: the top total shows 12,000, `transaksi_detail.qty_satuan` is 12.000, and the stock card's `keluar` for the note is 12.000.

For the customer, the sales-invoice test in the tools tests already walks through `cariItem`: Buat Baru, fill `tambah_customer`, save, search by name. It stops after counting the rows found. The POS needs the same steps plus actually choosing the row. So I move the steps into a shared helper in the Kit module. It asserts exactly one row so the wrong customer can't be picked by accident, then presses `btSimpan`. Copying the nested lambdas again would only make a second copy that could drift.

The sales-invoice test then uses the helper too. It can now also check that the invoice takes the chosen customer's kode and nama, which it never checked before. The POS test asserts that `cbKodeCust` shows the new kode. Each test uses its own kode and nama, so the one-row search stays unambiguous across the suite. If either assertion fails, the fix still needs a look in the POS form itself.